Stage bonus orbs are mismatched with the bonuses they should represent. Every bonus gets an orb pair at a fixed position, and only Dead bonuses are switched off, so bonuses that never produce an orb still take up slots. Orb pairs should map only to bonuses that actually produce one, and every leftover orb should stay unused.

Right now the loop over StData.m_GetBonusInfo gives m_OrbAry[i*2] and m_OrbAry[i*2+1] the bonus ID i, and clears both to -1 only when the type is BonusType.Dead. That ties orb slots to bonus indices. Bonus types that never create an orb still hold their pair. Slots past the end of the bonus list keep whatever m_BonusID they had before. Also, if there are more bonuses than half the orb array, the code probably indexes out of range. The orb-producing set is MoneyBig, Diamond, and Item bonuses whose content code (characters 1–2) is 02, 04, 05 or 09. I'll pack only those into consecutive pairs with a running index, then mark every slot after that index as -1.

Edge cases: Substring(1, 2) needs Item content of at least three characters, which I'm assuming holds. More qualifying bonuses than orb pairs would still overflow, so maybe that needs a guard. A test should check that a mix of types gives a contiguous run of IDs, with -1 filling the rest.